The watermark text box leaks GDI and window resources. Each focus change and each repaint of the watermark makes a new brush without freeing the old one. When typing hides the watermark, its panel is taken out of the control but never released. Over long sessions this keeps adding handles. The box should free these as it goes.

Today RemoveWaterMark removes waterMarkContainer from Controls and nulls the field, so the panel's window handle stays alive until finalization. Because the field is gone, nothing can ever dispose the panel. I'll dispose it right after removing it and before nulling. The brush has the same problem. waterMarkContainer_Paint and ThisHasFocus both replace waterMarkBrush with a new SolidBrush and drop the old one. I'll dispose the current brush before assigning the new one in both places. Swapping the color on the existing brush is an option, but a fresh brush followed by disposal is the smallest change. This depends on waterMarkBrush never being null when those paths run, so I still need to check where it is first created.

The paint handler already reads the panel from sender, not from the field, so a late paint can't hit a nulled field. I'll tighten its comment. The existing test refreshes the removed watermark after text is set. The test should now state that the panel is disposed, so the refresh paints nothing, and that clearing the text still yields exactly one new Panel.